When importing a formatted RTF quiz, text that is both bold and italic first pops up an unexplained message box with just the selected text, then the real error. Only the explanatory message should appear. The italic counter should also start from one.

In the first pass over QuizTextBox, any selection that is both Bold and Italic (other than a lone space) cancels the import. Before the explanatory MsgBox, though, there is a second MsgBox that shows only QuizTextBox.SelectedText. It reads like leftover debugging. The user has to dismiss a bare fragment of their own text before being told what is wrong. I am dropping that call and keeping the real message, the cursor reset and the "Cancel" return as they are. The condition is unchanged, so a bold-italic space is still tolerated. I also checked that this error path does not restore rtfbuffer at all.

I am also starting italiccount at 1 instead of 0. How it is used further down the routine still needs a careful look. It probably numbers answers, and the quiz object stores correct answers one-based, so a zero start would likely be off by one. A test should import a small RTF with bold questions and italic answers and check the answers and the correct-answer index. A second case should check that a bold-italic run cancels with only the explanatory message.